The archive-copy test checks only three tables: SERVERPARTSHOP, RTCASHSHOP and COMMODITY_BUSINESS. Nothing yet confirms that a deleted USERDEFINEDTYPE reaches the archive with a fresh "now" date instead of the OPERATE_DATE it had, or that a deleted COMMODITY reaches the archive whole and under its own key. The test that writes USERDEFINEDTYPE rows straight into the archive also leaves their key unset, even though archive rows share key space with Storage. I want these behaviours pinned down so a regression in how 004 archives these tables fails the tests.

Today `ArchiveCopiesKeepKeyValuesAndStamp` inserts a shop, a cash-shop link and a COMMODITY_BUSINESS row. It deletes all three in one `Transaction` and then looks for them in the archive. The shop is read back through `His.SERVERPARTSHOP`. The link is counted through the `History` helper with its key columns. For the goods row, it reads OPERATE_DATE as a long and parses it with the pattern yyyyMMddHHmmss, which must fall within the last minute. USERDEFINEDTYPE and COMMODITY also pass through the same archiving path, but nothing here exercises either of them.

I'm adding both to the same test so they share one transaction with the existing deletes. I create the USERDEFINEDTYPE with OPERATE_DATE set to 2019-01-01 on purpose. If the archive copy carried the Storage value across, a range check against now minus one minute would fail, so the old date makes "stamped by 004" something the test can see. The COMMODITY gets a name, a code and a state. In the archive I look it up by COMMODITY_ID together with COMMODITY_NAME through `History`, the same way the RTCASHSHOP check works. This shows that the key is kept and the row content came along. The summary comment then groups COMMODITY with SERVERPARTSHOP as copied with all fields marked, and it says which stamp format goes with which table.

The two stamp checks read OPERATE_DATE by table name and key. So I'm writing a small `Func<string, object>` that builds the SELECT from the table name and picks the matching ID. I considered a second raw `ExecuteDataTable` call copied from the first, but the lambda keeps both queries the same shape. The price is a ternary on the table name, which is fine inside a test. The two results are read differently. USERDEFINEDTYPE's column is probably a real date, so it goes through `Convert.ToDateTime`. COMMODITY_BUSINESS keeps its long form, so it goes through `ToString` and `ParseExact`. I'm dropping the extra `COMMODITY_NAME = '矿泉水'` filter on the goods query, because the shop and COMMODITY lookups already cover content.

The other test inserts two `His.USERDEFINEDTYPE` rows directly. They are told apart only by USERDEFINEDTYPE_DESC, and the key is left unset. Archive copies now keep their Storage keys, and this test class archives a USERDEFINEDTYPE itself. A row written straight into the archive table therefore cannot rely on the key being filled in for it and should not collide with a copied key. It probably needs its own explicit key. I'm giving them 9001 and 9002 and setting only the name, and a comment explains why. 9001 and 9002 are guesses for keys that sequence-issued Storage IDs won't reach during a test run. If that doesn't hold in this database, I'll need to pick other values. The count assertion on USERDEFINEDTYPE_NAME = '归档类别' stays at 2.

There are a few edge cases. The range checks use `DateTime.Now` as the upper bound, so the database clock and the test clock have to agree closely. The existing goods check already depends on that. If USERDEFINEDTYPE's column comes back as a string rather than a date, `Convert.ToDateTime` still parses it, but I should confirm which type the provider actually returns. All rows are deleted in one transaction, so a failure on any delete rolls back every one of them. The assertions would then fail together, which is acceptable for this test.

No production code changes here. The test should pin down four things. A USERDEFINEDTYPE archive row carries a stamp from now instead of its old OPERATE_DATE. A COMMODITY archive row keeps its ID and name. COMMODITY_BUSINESS keeps the long yyyyMMddHHmmss stamp. Directly inserted archive rows need explicit keys.